When a recycle batch mixes a 百世汇通 (HTKY) thermal waybill code with codes from other couriers, a successful HTKY cancel currently clears the courier info of every trade in the request. That includes trades whose own cancel was refused, so they lose codes that are still live. Only the trades whose codes were actually cancelled should be cleared.

The HTKY cancel returns one result for the whole batch, not one per code, and it sets isSuccessStatus. Later the loop over tradeFullList clears ExpressCode and ExpressCompanyID for every trade as long as that flag is true. The flag says nothing about which trades were part of the HTKY batch. A trade with a YTO B-mode code whose cancel failed sits in the same request, and it still gets wiped once HTKY succeeds. The fix is to clear a trade only if its current ExpressCode matches a BillCode in recycleEWayBillHtkyMode, the list that went to HTKY. I check against that list rather than looking at the trade's ExpressCompanyID, because membership in the list is exactly what the batch result covers. The comment above the HTKY block also needs to say this.

Edge cases: an HTKY trade whose code is somehow missing from the mode list now keeps its code. I still need to check how the non-HTKY branches in the same loop handle their own results. A test should recycle one HTKY trade and one refused YTO code together, then assert that the first is cleared and the second keeps '889999999999'.